The ExecResult values are spelled inconsistently across the forms. Call sites use 成功, SueeceLaw, Successful, Sucess, Succeed and OK for success, and Error for failure. The inventory step edit form's add and update checks should use the same, clearly named success value as every other form, so the result handling reads one way everywhere.

In the inventory step edit form, the Add branch calls stepBll.InsertInventoryStepInfo and exits the sub unless the result equals Global.Common.ExecResult.成功. On success it clears the fields, focuses txtCode and puts the toolstrip back into Add state. The Update branch calls UpdateInventoryStepInfo the same way and closes the form only on success. The trouble is the member name itself. Other forms compare against differently spelled "success" members, so ExecResult is being settled on a single Success name and each call site has to follow. This file's two comparisons need to move to ExecResult.Success.

The logic and the "<> ... Then Exit Sub" shape stay the same. A failed save still leaves the entries untouched, and only the member name changes. I am keeping the Global.Common qualifier so the enum resolves the same way it does now. Everything hinges on the enum exposing Success, and probably Failure, with the same underlying values. If those values shift, comparisons against what the BLL returns could silently flip. The stepBll methods and any other users of 成功 still need a look. A test should check that a successful insert clears the form and keeps it in Add mode, a successful update closes it, and a failure leaves the data in place.